When a company is included from menu 1-E-2, the "Tem Filiais / Centros de Custo / Locais de Trabalho / Tomadores" boxes ticked on the company screen are not kept as that company's parameters. Once the company is opened, the cost centre and service taker menus behave as if nothing was ticked.

Two related screens also lose data. A service taker's address keeps the city but drops the chosen neighbourhood. Choosing a cost centre's eSocial lotação type from the table 10 list does not bring the choice back to the cost centre screen.

All three should keep what the user chose, and tests should cover each flow.

Today FrmEmp's save runs Gravacao_TabEMPRESAS and then, on inclusion, switches the open base. Nothing writes tabparat rows for the new company. Leitura_TabParaT fills mPara1 from the open company's parameters, so chkFiliais, chkCC, chkLT and chkTomador have no effect once the new company is opened. I want to fix this in the saving module with a routine that, for codes 1 to 4, deletes the company's row and re-inserts it. Each new row copies description, nivel and tamanhomaxresposta from the empresa 0 row and sets resposta to "S" or "N" from the matching box. Copying from empresa 0 is better than hard-coding descriptions, because those rows are the template the seeds provide. Deleting first makes the write idempotent.

I call it from FrmEmp only for CAD_EMPRESA_INCLUIR and only when ERRO isn't "E". That keeps a failed company write from leaving orphan parameters. The call comes before Empresa_Codigo is reset to the open company, so the routine relies on Empresa_Codigo holding the new company's code at that moment. The test expects rows under 0002, so I assume Gravacao_TabEMPRESAS sets it there, but I still need to check that.

There is an edge case in that template design. If the empresa 0 row for a code is missing, the INSERT … SELECT silently inserts nothing. For that reason the test helper Parametros seeds empresa 0 rows for codes 1 to 4 when absent. It can also give the open company (empresa 1) its own answer for one code and then re-read with Leitura_TabParaT, mimicking login. The 1-E-2 test ticks filiais, CC and tomador but not LT. After saving, the open company must still read "NNNN". With Empresa_Codigo set to 0002 the read must give "SSNS". Then it restores 0001 so later tests aren't disturbed.

For the service taker, the UPDATE of tabtoma when the address was edited writes endereco, numero, complemento, cidade, cep and estado but never bairro. I add bairro from the first six characters of lblBairro1, taken with Val like the code in the label. The test seeds a city and a neighbourhood in tabtab and sets parameter 4 to "S" so menu 1-7-T opens. It includes a taker with an address and checks that cnpj, nome, endereco, bairro and cidade come back as 11444777000161, CONSTRUTORA ALFA, AV BRASIL, 902, 901. It reads tabtoma without a filter, which assumes that table is empty at the start of the test.

For the cost centre, FrmList's step for the lotação type starts with "EMPRESA_ESOCIAL". The generic branch tests the first 15 characters for that prefix, so it probably grabs the choice and treats it as the company eSocial screen's. I add a specific check for EMPRESA_ESOCIAL_TAB10_TIPO_LOTACAO_FRMCC ahead of that branch. It puts the chosen line into FrmCC's lblEsocial_Tab10_TipoLotacao2, hides the list and shows FrmCC again. Ordering matters here, since any later placement would be dead code.

The 1-7-3 test seeds two tabtabx lines for table 610 and sets ELeSocial(10) to 0, presumably so the table is reloaded. It gives the open company parameter 2 "S", includes OBRA1, and clicks the label to pick "04 - ". It then asserts that FrmCC is visible again with the label starting "04 - PESSOA JURIDICA", and that tabcc stores the name with esocial_tablotacao "04" after Gravar.